Across the game's scripts, moving, scaling or rotating an object along one axis is written long-windedly. A temporary value is first computed from the transform, then a copy of the vector is taken and that axis assigned. This is noisy and hard to read. It should read as a direct per-axis adjustment on the copied vector, with behavior unchanged.

In Challenger_Detector, each branch computes an xPos from the parent's current x and adds or subtracts 4 * Time.deltaTime. It then copies the parent's position into a local, sets x to xPos and writes the vector back. The copy is needed because Unity's transform.position returns a struct, so its fields can't be assigned directly. The separate temporary isn't needed, since the copied vector already holds the current x. So I'll apply the offset with -= or += on the copy and drop xPos. The result is the same, because nothing changes the transform between the read and the copy.

I'll apply the same pattern elsewhere: z offsets in Objects_Speed, SkidMark and Challenger, the three scale axes in Star, and the euler axes in RotateObjects. Where a value is simply assigned, as in the emitters and the lane pickers, I'll assign it inline. Each script should still move by the same per-frame amount, in the same direction, on the same axis, and tests should check exactly that.